The assistant panel's plan-approval code no longer builds. It refers to panel members that the panel's other parts do not provide under those names: the dock it opens, the helper that makes its buttons, the calls that add cards and notes to the transcript, and the file-name property it uses to match image mentions. The other parts of the panel, such as table review and slash commands, have settled on one shared set of helpers. The plan card should use that same set, so the panel compiles and plans, alternatives, refinement, cancel, mentions and undo-then-resend all keep working.

When a plan proposal arrives, this part of AssistantPanel opens `_assistantDock` through `OpenPanel` if it is hidden. It builds the approve, alternative, change and cancel buttons with `PlanButton`, puts the finished card into the transcript with `AddBlock`, and writes the undo result with `Add`. Mention resolution looks up a saved or vision image by `FileName`. None of these names line up with the rest of the panel. The table-review part already checks `chatView.IsVisible`, calls `ShowView(chatView)`, builds its buttons with `CreateActionButton`, and uses `AppendMessage`, and the slash-command part uses `AppendNote`. The cause is simply that the partials diverged, and this file is one of the stragglers.

I could keep the old names as thin aliases, but then every part would carry two vocabularies for the same thing. I'd rather rename the calls here to the shared members. The arguments already fit: `CreateActionButton` takes a name, a text, a bool for the emphasised style, and an action, which matches how `PlanButton` was called. So the recommended alternative and the general approve button still pass true, and change and cancel pass false. `AppendNote(undone, false, null)` keeps the same argument shape as the old `Add` call. The card still goes in only after `RemovePlanCard` and `SyncEmpty`, so there is still at most one plan card. That ordering stays as it is.

The mention lookup needs care. Switching to `Name` is only right if `Name` on the image type holds the file name that a mention carries. I still need to check that against the image record's definition. If `Name` turns out to be a display title, mentions would quietly resolve to a null context, and the pill would claim the agent can't see an image it can. The `StPlanSeam` getters used for button names, texts and status stay as they are, and I won't touch what they return. Other parts of the panel probably still need the same kind of alignment, and the members they rely on have to be declared somewhere that all parts can see.

A test should cover several things. The plan card makes the chat view visible when it was hidden. Picking an alternative completes the decision with `PlanChoice.Approve` and that alternative's id. When alternatives exist, the general approve button does not appear. Change opens the refine box, and cancel cancels. A mention whose name matches a saved or vision image gets a context, and one that matches nothing gets null. Finally, when an undo result exists, its note lands in the transcript before the text is sent again.